Every CDM controller's load, load-as-new and save actions return the model plus its validation entities wrapped in a generic type called `ch`, a cryptic name. Readers can't tell what the payload carries. Callers should see a self-describing wrapper type name instead, applied consistently everywhere.

Today ModelLoadAsNew and ModelLoad build the model, call LoadValidationEntities, and return Ok(new ch<Model, object>(model, ...)). ModelSave does the same with a null second argument when reload is false or the model is Empty. Otherwise it falls through to ModelLoad with BuildRootEntityWhere. The generic name `ch` is unclear and says nothing about what it holds. The type is used in the same three spots across many CDM controllers, including Nota, DOSdTAnag, ARGruppo2, MG, Lingua and others.

I'll use ModelWithValidationEntities<Model, object>, which names exactly what the two arguments are. The constructor arguments, the null case after save, and the reload path all stay as they are, so only the type name changes. I'm not adding an alias for `ch`, because keeping both names would leave the cryptic one in use. The type's declaration and any other references, such as proxies, serializers or client code, probably need to follow the rename and still need a look. It also needs checking that the serialized JSON doesn't depend on the type name. A test should confirm that the load and save responses keep the same shape, with the null validation entities after a save without reload.